The private helper in the filter operations code is named ReplaceHighFrequencyFiltersWereNecessary. "Were" should be "Where", and the misspelling makes the intent harder to read. The method should carry the correct name, with behaviour left exactly as it is.

When the filter set type is set to Local, the setter calls ReplaceLowFrequencyFilterIfNecessary and ReplaceHighFrequencyFiltersWereNecessary. If either one reports a change, it calls SetFilterTransferFunctionsIntoFocusVirtualDspFilterStage. The high-frequency helper gets the indices from IndicesOfHighFrequencyFiltersThatMustBeChanged and replaces each of those filters. Nothing in it is broken. The only problem is that its name reads "were necessary" instead of "where necessary", which hides the fact that it replaces filters selectively.

I am renaming it to ReplaceHighFrequencyFiltersWhereNecessary and updating the single call site in the setter. I am not changing the signature, the return value, or the order of the calls. A sibling file has the same private method with the same typo, so I am renaming it there too to keep the two consistent. Other callers or similarly named copies may exist elsewhere in the project, so I still need to search for the old name. The method is private and the behaviour does not change, so there is no new test to write. It is enough that the build succeeds and the existing tests for the Local switch still pass.